When an ocean edge is switched on, the land slopes down steadily across the entire map toward that edge. With two opposite coasts, elevation peaks only in a thin middle strip. The inland sea likewise pulls the land down everywhere, all the way out to the corners. The coasts should drop to nothing at the edge but leave most of the interior at its normal height, so maps with oceans still have broad, varied land.

Right now CombineTile multiplies the tile's value by its raw normalised distance from each enabled edge: down or across for north and west, and one minus those for south and east. That factor only reaches 1 at the far side of the map, so every ocean edge dims the whole map. Stacking them is worse. North plus south gives down times one minus down, which tops out at a quarter in the centre. The inland sea divides the distance from the centre by the centre-to-corner distance, so its damping also reaches across the full map. The cause is the same in every case: the falloff spans the entire map instead of a band near the coast.

I'll run each of those distances through one shared falloff that rises linearly from 0 at the coast and clamps at 1 past a fixed reach, set at 0.4 of the map's size in a named constant. Beyond that band the land stays untouched. Rescaling after the fact would not help, because the product of the factors is the problem, not their range. For the inland sea I drop the corner normalisation and feed the plain centre distance in normalised units, so the sea covers a radius of 0.4. The edges still come out at exactly zero, so the coast shape holds. A test should check a zero value on each enabled edge, full value beyond the reach, and an unchanged centre when only north and south are on.